The settings control no longer compiles against the current APIs. The orientation check compares against an enum value the helper no longer returns, and the option toggle lookup indexes list items that can't be indexed directly. It needs to build again without changing behaviour.

The appearance row (panel2) is meant to be disabled whenever the device orientation is known, and enabled only when it is unknown. The check compares the result of DeviceOrientationHelper.GetDeviceOrientation() with DeviceOrientationHelper.DeviceOrientation.Unknown. The helper probably now returns Android.Content.PM.ScreenOrientation, so this comparison no longer type-checks. In that enum, Unspecified is the value that means "unknown", so I compare against it and leave the inequality as it is. The comment can stay, because the meaning is unchanged.

In the toggle-enabling method, _options[i][0] assumes the list element can be indexed. The elements are probably typed as a base drawable rather than a Panel, so I cast to Panel before taking child 0, then cast that child to Toggle as before. The bounds check on i and the null check on placeHolder stay the same. One edge case needs checking: if an entry is ever not a Panel, the first cast yields null and indexing it would throw, so I need to confirm that every option is built as a Panel. Other controls are getting similar signature fixes, such as extra null arguments. A test should confirm that panel2 is disabled for a specified orientation and enabled for Unspecified, and that enabling option i sets IsPressed on its toggle.